Camera placement resolution is checked in two separate tests that mostly overlap. I want to drop the duplicate without losing coverage, so the remaining test still checks that a local camera's rotation is applied and that an unknown camera source is rejected with a clear message.

The remaining test resolves a camera against a part with a "model" child and a DockCam object. It checks that the anchor is the model transform, that position 1,2,3 comes through unchanged, that a missing local anchor is rejected, and that the existing-rpm source anchors on DockCam. The standalone CameraPlacementResolve test in the other file also checked a quaternion rotation of 0,0.7071068,0,0.7071068 giving 90° yaw, and a "source=elsewhere" rejection. Deleting it alone would drop those two checks.

I'd rather fold them into this test than keep both. The Cam helper and Rejects already fit here, so I only need to pass the rotation value and compare eulerAngles.y to 90 within two decimal places. For the bad source I can assert the message starts with "Unknown camera source", matching how the anchor error is checked. The old ReadOnly assertion is probably covered by other tests, but that still needs a look.